The resource updater has three faults in its background download and update path. When the bundle list text does not end with a newline, its last entry is dropped. Downloaded files in subfolders fail the MD5 check or get recorded under the wrong key, because they are looked up by bare file name while the server list is keyed by path relative to the resource folder. A background download that fails and is retried never frees its concurrency slot, so the queue slowly stalls. All three should work: every list line read, nested files verified, retried downloads finish and free their slots.

The bundle list parser walks `bundleListTxt` and cuts a segment each time it meets '\r' or '\n', taking the text from `lineIndex` up to that character. Text is only turned into a line when a terminator follows it. If the file's last line has no newline after it, the loop ends before that text becomes a segment, and the entry is lost. My fix is to run the loop one step past the end (`i <= bundleListTxt.Length`) and treat the end of the string as a terminator. Cutting from `lineIndex` to the end then yields the final line. When the text does end with a newline, that extra step yields an empty segment, which the existing IsNullOrEmpty check already skips. "\r\n" pairs keep working the same way.

In both the success handler and `CheckFileMd5`, the key into `_localResFileDictionary` and `_serverResFileDictionary` comes from `Path.GetFileName`. That drops every directory part. The server list keys are probably relative paths like "sub/dir/file", so a nested file either throws when indexing `_serverResFileDictionary[file]` or matches the wrong entry. The download paths were built by joining `_resourceListPath` with the list key, so taking the substring after `_resourceListPath` plus one separator gives back the original key. I prefer this to rebuilding the key by hand from path parts, because it reverses exactly how the path was built. It does assume every `filePath` starts with `_resourceListPath` followed by one separator character. It also assumes the separator inside the key matches what the server list uses. That separator question still needs a look wherever the download path is composed. The `file != null` guards become meaningless, since Substring never returns null, but they do no harm.

The background scheduler only starts new downloads while `_currentBackgroundDownloadDic.Count < Game.Download.FreeAgentCount`. Entries are keyed by the serial id of the download. On failure, the retry calls `Game.Download.AddDownload` again, which hands back a new serial id that is thrown away. The old serial id stays in the dictionary. When the retry later succeeds or finally fails, the handlers look up the new id, find nothing, and the old entry is never removed. Each retry therefore leaks a slot. The comment claiming retries stay out of the dictionary describes exactly this leak.

I'm pulling the retry into one helper, used by both the first-failure and repeat-failure branches. It re-adds the download, and if the failed serial id is tracked, it moves the queue item over to the new serial id. That keeps the slot count unchanged during a retry, which is correct because the work is still in progress. It also means the eventual success or final failure releases the slot. Only re-keying when the old id is actually present keeps the helper harmless for downloads this scheduler does not track. I'll reword the scheduler comment to say a retry takes over the slot of the attempt it replaces.

The retry counters in `_fileDownloadRetryTimes` are keyed by `DownloadUri`, not serial id, so they need no change. `_trackDownLoadTimeDic` is keyed by serial id, so timing after a retry may probably not line up. I'm leaving that as it is for now.

Tests should cover several cases. A bundle list with no trailing newline should keep its last entry, and lists ending in "\n" or "\r\n" should yield no extra entries. A file under a subfolder should pass the MD5 check and be stored under its relative key. A download that fails once and then succeeds should leave `_currentBackgroundDownloadDic` empty, so later queued items still start.